The cost getter on this data-model class casts the zero fallback to object even though the conditional already produces an object. The cast is noise that code-style checks flag as redundant. It should go, and the cost values returned must stay exactly the same.

GetCost returns object. When AddToCost is set, it returns whatever ProductPackagePrice.GetCost gives for the package quantity of sTotalVolume. Otherwise it returns a boxed 0.0d. The explicit (object) on the zero branch is probably left over from a time when the compiler needed help choosing a type for the conditional. ProductPackagePrice.GetCost very likely already returns object, so 0.0d converts implicitly by boxing and the conditional is typed object without the cast. Dropping it changes nothing at runtime: the false branch still yields a boxed double of zero.

I am not touching the other getters or the AddToCost logic. I could rewrite this as an if statement, but that would churn the one-liner for no gain. Before relying on this, I still need to confirm that ProductPackagePrice.GetCost's return type really is object, or is at least implicitly convertible to it, so the project's language version still compiles the expression. A test should check two things: with AddToCost false, GetCost returns a boxed double equal to 0.0; with it true, the result still comes from the package price lookup.